Each stage's builder hand-rolls the same lock-answer marks (a DecoAnswer with a wrong and a right sprite), and they disagree on sprite names. Stage18 even exposes its own public copy. These should share one definition, so every lock lights the same wrong and right marks and stage files stay small.

Stage18's builder currently defines its own public static Deco(GameObject panel). It creates a DecoAnswer under the panel and sets its "decos" field to two UISprites named "バツ_off" and "マル_off" through a System.Linq Select. The other stages each build the same pair inline, with differing child and sprite names. Stage 10 uses lamp names, stage 7 uses st7_deco_*_off, the stage 15–17 helper uses answer_ng/ok_off, and one stage uses batsu_off/maru_off. This is the duplication to remove. I'm moving Stage18's version into StageScene as a static helper, next to the other shared builders, rather than having the others call Stage18Scene.Deco, because that would tie every stage to one stage's class.

Stage18's builder then calls StageScene.Deco(panel). Its using System.Linq becomes unused and goes. The other builders switch to the same call. Because the element order stays wrong-first, right-second, DecoAnswer still lights index 1 on a correct answer. What still needs a look is that the sprite names each stage's atlas expects now all become バツ_off/マル_off. A test should check that two children exist in that order with those spriteNames.